The shop gives no visible feedback while a gem purchase waits on the store. Its loading indicator is a bare object with nothing to see, unlike the login and level-purchase spinners. Players should see a "please wait" spinner during the wait, then see it go away.

Today the shop's loadtime field is bound to Obj("loadtime", shop.gameObject, false). That is probably a plain, inactive child object with no renderer. So when the shop script switches loadtime on around a store call, nothing appears on screen. The generic name also makes it a poor thing to look up. The login and level-purchase screens already build their spinners with Sprite, and they are getting the same "please wait" caption. I want the shop to do the same: a Sprite named ShopSpinner on the shop, starting hidden, with that caption. Giving it its own name, rather than reusing "Spinner" or "PurchaseSpinner", keeps GameObject.Find unambiguous.

It must still start inactive, because the shop script only toggles it. The other fields passed to Set stay as they are. A test should confirm three things. ShopSpinner is not shown when the internet check fails before the store is asked. It is active right after a gem button is tapped online. It is hidden again after a failed or a successful transaction.